Several effects name floating-point locals and fields with the "vi" prefix, which elsewhere in the project marks an integer. In this file the picture-fitting scale factor is a float called `viKoef`, and the chord size and ellipse coefficient are doubles called `viChords` and `viKoefH`. Other effects have the same problem, or use unrelated names such as `SijeT`, `m_nWaveHeight` or `vHeight`. This makes it easy to misread a value's type and its rounding behaviour. The names should follow the type-prefix convention consistently across the effects. Nothing the effects draw should change.

In this file, the image is first fitted into `pictureBox1`. If the picture is taller than the box minus 100 pixels, and that difference is positive, a float ratio scales both `viHeight` and `viWidth`. If the width still exceeds the box, a second ratio scales both sides again. That ratio lives in `viKoef`, declared as a float. Further down, `viChords` is a double holding `bmpStart.Height / Math.PI`, which is truncated into `radius`. Inside the loop that fills `viLength`, `viKoefH` is a double coefficient used in the second perimeter estimate. All three carry "vi", which reads as int. That is exactly wrong at the points where truncation matters: `(int)viChords` and the `(int)` casts on the scaled sizes look like they convert int to int, which hides the rounding.

The fix is a pure rename that follows the prefix convention: "fl" for float and "vd" for double. For the scale factor I use `flK` rather than something like `flKoef`. The same height-then-width fitting block exists in another effect, where the factor is currently `SijeT`, and giving both the same name makes the duplicated logic read identically. That helps if someone later wants to compare or merge the two blocks. `viChords` becomes `vdChords` and `viKoefH` becomes `vdKoefH`. I keep each declared type, initial value, cast and expression exactly as it is. The float-versus-double choice and every `(int)` truncation have to produce the same numbers as before.

The risk is a missed occurrence or a clash with an existing name. Each of these is a local, so the compiler will flag any leftover old name. I still need to check that `flK`, `vdChords` and `vdKoefH` are not already declared in the enclosing scopes, so nothing becomes ambiguous. The other effects need the same treatment:
- `SijeT` becomes `flK`.
- The int field `vHeight` becomes `viHeight`.
- The double fields `viDamping` and `viWaveHeight` become `vdDamping` and `vdWaveHeight`.
- `m_nWaveHeight` becomes `vdWaveHeight`.
- `zstrfile` becomes `fileName`.

Comments that mention the old names, such as the ripple amplitude explanation, should be updated too, so they don't point at identifiers that no longer exist. It is also worth searching for any other reference to these names in the project.

Since behaviour must not move, a test should check that the output is unchanged. For a fixed picture and box size, the fitted `viHeight` and `viWidth` should come out the same as before. So should `radius`, the contents of `viLength`, and the rendered frames, ideally by comparing bitmaps produced before and after. A clean build is the main check that every reference was renamed.